In the settings-loading code that reads the "Decimal" value under the "Units1" node, the parsed integer is held in a variable called `num`. That name says nothing about what the value is. Give it a name that states it is the number of decimal places. Loading behaviour must stay exactly the same.

When the "Units1" node is present, the code passes the "Decimal" text from `XmlNodeEx.SelectNodeTextOrReportError` to `int.TryParse`. The result goes into `num`, is clamped between `nupdnDecimal.Minimum` and `nupdnDecimal.Maximum`, and is assigned to `nupdnDecimal.Value`. If parsing fails, the else branch runs, which the comment describes as falling back to 0. The only problem is that `num` is a vague name. A reader has to trace it down to the spinner to learn it is a count of decimal places. I am renaming it to `decimalPlaces`, which matches the comment and the control it feeds.

This is a rename of a local variable and nothing more. The declaration, the `out` argument and the clamp expression all change together. The parsing, the clamp order and the fallback branch stay as they are. Because the variable is local, nothing outside this block refers to it. A test would not need to change, but a useful one would check three things: an in-range Decimal loads as given, a value above 10 is clamped to the Maximum, and a missing or non-numeric value gives 0.